The model-viewer code in the DormeVio namespace is hard to read. Local variables have cryptic or misleading names such as list_ggg, list_, s_e, a_e, and in View the strings structName, orderName and stribjectName. Those View names don't match what GetPropertyFromFileProject actually hands back. There is also an unused local, constr, in GetModelStorage. I'd like these locals given clear names that say what they hold, and the dead variable dropped. Behaviour must not change. The same clean-up is going on across neighbouring files, so the naming should be consistent and the next reader should not have to decode what each loop walks over.

The file repeats one pattern several times. In the select handler, the lst-building method used for selection, another lst-building method and MlStorage_Loaded_Delete, the code calls modelStorage.GetModelPartsIds(), loops over the part ids, and calls LoadElements(i, mv) for each one. For every element whose Id.ElementId string appears in an id list (elIdList, selectEl or deletedEl), it collects the element's Id. In the two selection paths, an element whose Type lowercases to "ifcelementassembly" is replaced by its children from LoadChildElements. Today the part-id collection is called list_ggg in one place and list_ in the others, the per-part result is s_e, and each element is a_e. None of these names says anything. In GetModelStorage the local constr is declared as true, and probably nothing reads it, so it is just noise.

View has its own naming problem. It declares four strings, structName, orderName, stribjectName and toolsName, but passes only three of them as out arguments to GetPropertyFromFileProject. toolsName is never used. The names also don't line up with what comes back. The first value is the one shown in the MessageBox, and it is the ABC property string. The second is a parameters string and the third a type name. Anyone reading View today would assume a structure name is being displayed.

I'll do a pure rename and nothing else. The part-id collections become modelPartIds everywhere, the per-part results become partElements, and each element becomes partElement. I'm leaving the loop variable i and the child-element names s_el and se as they are. The loops are short, and i clearly indexes a part. In View I'll replace the four strings with three: propertyABC, parametersString and typeName. The message box will show propertyABC. I'm also removing constr.

I considered a larger refactor. The same gather-and-filter loop exists four times, and the assembly expansion exists twice, so a shared helper taking the id list and an expand-assemblies flag would be tempting. I'm not doing that here. The point of this work is readability with zero behavioural risk. Merging the loops would change the shape of event handlers such as MlStorage_Loaded_Select and MlStorage_Loaded_Delete, and a rename is much easier to review. Consolidation can come later as its own step. For the same reason I'm not touching the case-insensitive ToLower comparison or the continue after the assembly expansion.

Edge cases are limited because nothing semantic changes. I need to make sure no rename shadows an existing field or another local in the same scope. For example, path is a field assigned in View, and none of the new names collide with it. I also need to catch every use of a_e inside the nested assembly branch, including the LoadChildElements(partElement.Id, mv) call, and not only the outer Contains check. Dropping toolsName and constr is safe only if nothing reads them, which the compiler will confirm.

Nothing else needs to follow in this file. The sibling files going through the same clean-up, such as the xml_a to structurePtr and eTJm to elementSet renames, are independent. There is no real behaviour to test, since this is a rename. The useful check is that the project builds without new warnings. It would also help to have a quick regression that selecting an assembly still selects its child elements, deleting still collects exactly the matching ids, and View still shows the first out value of GetPropertyFromFileProject for a single selection.